The class-merging loop in AddClassesToList is harder to read than it needs to be. It iterates with one name, copies each element into a second local, and then reads through one name while writing through the other. Both names refer to the same element, so a reader has to stop and check that. Tidy it up with no change in behaviour.

When the loop over ClassesList finds an existing entry with the same ClassId, it widens that entry's Date or EndDate and sets StudentStatus only if it is still null. Today the loop variable is selec, and it is immediately copied into classItem. The comparisons read classItem.Date and classItem.EndDate, but the assignments go through selec. ClassItem is probably a reference type, since the writes through selec would otherwise be lost. If so, the two names are aliases, and the split only invites someone to suspect a copy. I'll make classItem the foreach variable, drop the extra local, and send every read and write through that one name. Assigning members of the iteration variable is allowed, and the collection is not modified, so enumeration is unaffected.

The logic stays the same: the rule that dates only widen, the rule that the first non-null status wins, and the weeks handling further down. The same tidy-up renames classesToday to classesThisMonth in the loading code, because it holds a month's data. Existing tests on the merged date range and status should pass unchanged.